When the missions board is destroyed, for example on a scene change, its subscriptions to cloud-save load completion, the post-logout prefs wipe and language changes stay in place. Later events then reach a dead board, which can throw or hold it in memory. Those handlers should be released when the board goes away.

In Awake, MissionsBoardController adds AllPlayerPrefsChanged to PM.CloudSave.LoadCompleteHandler. The handler list probably continues with GameDataManager.DeletePrefsAfterLogOut and Translator.LanguageChanged (HandleLanguageChange). Nothing ever removes them. Those are static events, so they outlive the board. After the board is destroyed, a cloud load, a logout or a language switch still calls into a destroyed MonoBehaviour. It would likely hit a MissingReferenceException on its fields and keep the object reachable.

I'm adding an OnDestroy that unsubscribes each handler Awake added, as a mirror of Awake. I chose OnDestroy over OnDisable because the subscription happens in Awake, not OnEnable. The board should keep reacting while it is hidden. Removing a delegate that was never added is harmless, so order doesn't matter. I still need to confirm that Awake subscribes nothing else. A test should destroy the board and then raise each of the three events, checking that none reaches it.